The rule for what SAVE writes is duplicated: SaveChangesWithPrompt and HandleSaveDiff each decide which pane's text to write and which file to write it to. Both must keep choosing the same pane and target file, or saves will quietly diverge.

Today, SaveChangesWithPrompt awaits IsManualDiffDirty. If it is set, it takes GetManualDiffModifiedText and writes it to CurrentSelectedFileName, which is either the change's file or the file last clicked in the tree. If it is not set, it takes GetDiffModifiedText and writes it to changes.FileName. HandleSaveDiff repeats that same three-step decision inline, and its doc comment only points back to SaveChangesWithPrompt to say they agree. If one copy drifts, for example someone changes the target file in one place only, manual-diff text could land in the wrong file through one save path.

I'll move the decision into one private helper that takes the change and returns the file name and text as a pair, and have both callers destructure it. I'd rather do that than leave the comment cross-reference, because a comment can't enforce anything. The helper awaits IsManualDiffDirty only once, and each pane's text is read only when its branch is chosen. The explanation of CurrentSelectedFileName and ShowFileInManualDiffEditor moves onto the helper. The write-then-record ordering in each caller stays as it is.

Tests should check two cases. With the manual diff dirty, both save paths write the manual pane's text to CurrentSelectedFileName. Otherwise, both write the diff pane's text to the change's FileName.